The WordAction and SFAddInStep enums carry alias members that duplicate real members (RunX for InsertDOCXTextBlock, ActionBody for FirstAddInStep, and others), so each value has several names. I want one canonical name per value, so that reading an action shows directly which action and step it handles.

Right now InsertDOCXTextBlockWordAction registers itself under WordAction.RunX and checks for SFAddInStep.ActionBody. Both are aliases: RunX equals InsertDOCXTextBlock, and ActionBody equals FirstAddInStep. The code runs correctly, but the aliases hide which WPF action and add-in step are really meant. Several enum values also have more than one alias. BeginSave, DoAction, Start and ActionBody all map to FirstAddInStep, for example, which makes dispatch code hard to follow and confusing in a debugger. The fix is to delete the aliases from both enums and use the canonical members everywhere. I am not keeping the aliases and marking them obsolete, because they only add noise.

After the aliases go away, every use of them has to switch in the same change or the build breaks. That covers SaveSentencesWordAction and SaveCorrectionsWordAction, which used Save, ApplyCorrections, BeginSave, NoCurrentSentence/NotAuthorized, ApplyingSymbols and ExportOriginalFilenames. It also covers the DoAction switch and the Start/VariableInserted case labels plus their doc comment. Each substitution maps to the identical numeric value, so behaviour should not change. A test should confirm that each action's attribute value and step handling match what they were before, and a search should confirm that no alias names are left.